Building data is stored as JSON text assets and parsed at load time. The building definitions now live directly on the buildings ScriptableObject, split by category. BuildingsDB should load from there. Lookups by id should keep resolving buildings, because research windows map research building ids to buildings.

Today BuildingsDB.Init loads BuildingsSO and then loops up to _buildingsSo.Count, calling JsonUtility.FromJson on each building[i].text. It sorts the results by name. FindById matches b.id against the given string. The sibling databases (upgrades, researches, stations) are moving to serialized lists on their ScriptableObjects, so buildings has to follow. The SO now exposes typed lists per category: energy, research, batteries, offices2, oreConverters, ships, refillers, engineers. I'll concatenate them with AddRange and keep the existing sort by name.

The lookup key also moves to name. EntityService now tags buildings with data.name, and research building references probably hold names too, so FindById compares b.name. If any category list is null in the asset, AddRange will throw, so the asset still needs a look to confirm every list is populated. Names should be unique across categories, or Find returns the first match after sorting. A test should load the SO and check the total count and the sort order. It should also check that FindById resolves a name from each category.